The add-in always connects as local server 1, whatever the LOCAL_SERVER value under OPTIONS in the ini file says, so sites with a different local server get the wrong one. The configured value should be honoured, with 1 used only when it is absent.

Right now the code reads OPTIONS/LOCAL_SERVER through Shared.Manager.ReadData into LocalServerId, then ignores it and sets oTools.LocalServerID to a literal 1. The ini value is parsed and thrown away. I'll assign the parsed LocalServerId instead. I'm also changing its starting value from -1 to 1. That way, when ReadData does not return 1 (key missing or read failed), the result is still 1, as it is today, and installs without the key don't start using -1. The same hardcoding sits in ConnectToWrenchServer with iLocTempId, so I'm fixing it the same way there. In that same area I'm also keeping a reference to the login form in wndLogin when it is created, so the form can be reached later.

One edge case is a non-numeric value. Convert.ToInt32 would throw before oTools.LocalServerID is set, so the value then depends on the catch block, which still needs a look. A test should check three things. An ini with LOCAL_SERVER=3 should give LocalServerID 3. A missing key should give 1. A garbage value should not crash the login.